The ViewType enumeration in Daldaren.Shared has inconsistently named members. Some read as full names and others do not: Projection next to Projection3DWithHidden, Planview with a lowercase v, Front, NoType and AllViewTypes. The result is awkward to read and easy to get wrong at call sites. The wanted naming is ProjectionView, PlanView, FrontView, None and AllViews. Every consumer across the UI, entity and integration code then has to compile against the new names. Behaviour must not change at all: view creation, icons, docking lookup, layout saving and drawing all stay as they are.

This file switches on Daldaren.Shared.ViewType in several places. The icon lookup maps Projection to "unknown.solidView.ico". The view factory builds a ProjectionView for Projection. The project-open path creates the 3D view router with a ViewUpdate of type Projection and asks ApplicationFrame for the frame for that child view. The docking check combines Projection with Projection3DWithHidden in a bitmask passed to VisibilityManager.FindDockContainerItem. The ViewUpdate handler falls through from Projection into Projection3DWithHidden to read the renderer type. Once the enum member becomes ProjectionView, every one of these references stops compiling, so they all have to follow.

The rename could also be done by keeping the old names as obsolete aliases, since the enum members can share values. That would add duplicate labels to a flags enum, which makes ToString output and any switch statement ambiguous. Consumers here are in-tree, so renaming directly is cleaner. Only the identifier changes and the underlying values stay the same, so the bitwise OR in the docking check and any persisted integer values keep their meaning. One thing still needs a look: any code that persists or parses the names as strings, such as Enum.Parse or ToString in saved layouts or settings. Those strings would change with the rename. The layout code appears to key on InitialViewType comparisons rather than names, but I should check this.

In this file, the only member I touch is Projection, which becomes ProjectionView. The other names are handled elsewhere: Planview becomes PlanView in the layout and command-validity code, Front becomes FrontView in the structure integration mapping, and NoType and AllViewTypes become None and AllViews in the entity code. A few details need care. Doc comments such as "ViewDef.NoType" and a comment mentioning "Planview bit" will be stale. Fixing them is good hygiene but does not affect compilation. The class name ProjectionView already exists in this file as the 3D view type. Inside the namespace Daldaren.UI I always qualify the enum member as Daldaren.Shared.ViewType.ProjectionView, so the enum member and the class name do not collide.

No behaviour should change, so tests mainly need to confirm that nothing is broken. The view factory should still produce a ProjectionView instance for the renamed type. The icon for that type should still be the solid-view icon. The docking lookup mask should equal the previous numeric combination. Saved docked layouts keyed by initial view type should still load into the projection and plan slots.